The project fails to build because several DTO classes in the Magnet.Mobile.DTO namespace are declared twice. They exist in this project's local files and again in the shared 003_MagnetMobileDTO/src sources that are compiled in. Among them are the category, product, cart, checkout, delivery-address, branch-distance and working-hour types. Each duplicated type should come from the shared source only. The local copies should be kept as an old reference but should no longer compile. The types that exist only here should keep building as they do now.

These files declare DTOs in the Magnet.Mobile.DTO namespace. Some of those classes, such as CategoryDTO, CategoryImageDTO, CategoryListResponse, ProductDetailResponse, ProductImageDTO and ProductListResponse, have the same names as types built from 003_MagnetMobileDTO/src. Identical names in the same namespace give duplicate-definition errors. The compiler cannot tell which copy callers mean. Other classes in the same files have no counterpart and must stay active. These include the product list item with its raw UnitType and Status bytes, the option-group class with IsMultiSelect and its min/max, PromotionDTO, and the branch-status type. That is probably true of more classes further down.

I could delete the duplicates. Instead I will wrap each one in its own #if OLDER_DTO_COPY block, with a comment naming the class and where it is built from. Nothing defines that symbol, so the copies drop out of compilation, and the text stays available to compare against the shared version. Wrapping each class separately, not whole files, means the unique classes in between are untouched. I must check that every #if has its matching #endif. This matters most at the end of a file, where the closing brace of the namespace has to stay outside the block.

The same handling applies to the cart, checkout and restaurant files, and probably to other DTO files too. All of them need checking against the shared source list. A build is the real test. It should have no duplicate-type errors and no missing-type errors. I should also confirm that the shared versions have the members callers use, for example CartToken, OrderID, Points and DeliveryMinAmount.